Several quality checks in the takeout mode controller compare the current quality setting against a bare zero, written as `(int)GlobalInf.CurrentQuality>0`. They decide whether road-network pathfinding and route drawing are used, or whether the lighter fallback is used. The bare number hides what the check means. The controller also has a misleading local named `tempdis` that actually holds an index. The wanted outcome is that each check reads clearly as "above the lowest quality level", matching the other controllers, and that the nearest-road-point index has an honest name. Behaviour must not change.

Right now the takeout controller checks `(int)GlobalInf.CurrentQuality>0` in several places. When it holds, `Findwayedit.instance.GetAroundPoint` picks a point and `Findwayedit.instance.GetDistance` measures distances. The same check governs the nearest-task ordering, the choice between pathfinding and plain `Vector3.Distance` for the nearest road point, and the `MinimapController.instance.Findclickwaypoint` route setup in `DrawThePath`. Otherwise the code takes the cheaper branch. The cast to int and the literal zero say nothing about which quality tier is meant, so a reader has to know the enum layout to follow the code.

The problem is readability rather than a defect. The lowest quality tier has a name, `Quality.Worst`, which the other controllers and the ragdoll and AI code are moving to as well. I will compare the enum directly, `GlobalInf.CurrentQuality>Quality.Worst`, with no cast. This keeps the meaning the same only if `Quality.Worst` is the enum's zero value and the members are ordered with higher quality being larger. I should confirm that in the enum's definition before relying on it. Another option would be to move the check into a helper such as an "is high quality" property. I am not doing that here, because the sibling controllers use the inline comparison and consistency across them matters more than removing the repetition.

In the nearest-road-point block, the local `tempdis` starts at 0 and is set to whichever entry of `roadpointtemp` is closer. That makes it an index, and an existing comment has to point that out. I will rename it `nearestindex` everywhere it appears: the initial `dis1` lookup and the assignments in both the pathfinding branch and the `Vector3.Distance` branch. It is also used in the final `drawline` call. The comment then only needs to say that it starts at 0 and moves to the closer entry. A separate `tempdis` in the later distance-accumulation code, where it is added to `fromDesDis`, really is a distance, so I leave it alone. The rename is local and has no effect outside the method.

Edge cases are few. The comparison is strictly greater-than, so `Quality.Worst` itself still takes the fallback branch, as zero did before. The index search still starts at element 0 and only moves on a strictly smaller distance, so ties keep the earlier entry. It stays guarded by `roadpointtemp.Count>0`. Other code that still writes `CurrentQuality > 0` or a similar literal probably needs the same treatment so the project stays uniform. That no longer includes the express controller, the ragdoll-handling scripts, the AI controller or the minimap camera, which already compare against `Quality.Worst`.

A test should show that branch selection is unchanged. At the lowest quality, `DrawThePath` and the distance setup should use the non-pathfinding route. At any higher quality, `Findwayedit` and `Findclickwaypoint` should be used. The nearest-road-point selection should return the same element, and the same `drawline` target, for a fixed set of points at both quality levels.